The sign-up account test sets view-model properties directly on the main thread and invokes the password validation and create-account commands itself. It never proves that a real user can fill in the form and tap the button. The test should drive the screen through its fields and button, the way a user does.

Right now the test assigns FirstName, LastName, ZipCode, Email, Password and ConfirmPassword inside OnMain. It then runs ValidateConfirmPasswordTextCommand by hand, asserts IsButtonDisabled is false, and taps CreateAccountNowCommand. This skips the bindings, the focus-driven validation, any input masks and the button's enabled state. A broken binding or a validation that never fires on focus loss would still pass. I'll find the page bound to the SignUpViewModel and type into each field, located by its placeholder, automation id or the title of its surrounding custom input view: "First Name", "Last Name", "ZIP Code (optional)", "Email", "Password", "Confirm Password". Each field takes focus, gets its text one character at a time and then loses focus.

After that I press the button labelled "CREATE ACCOUNT". Pressing throws if the button is disabled, so the explicit IsButtonDisabled assertion becomes redundant. The terms popup waits on the user, so I start the press without awaiting it and await it after accepting. The padded " Grace " still goes in as typed, so whatever trimming the app does is still checked. The labels have to match the XAML exactly, so I still need to check them.